The character upgrade menu drives its state machine with bare numbers: it sets and checks the main step counter using literals such as 0, 1, 2, 3, 6 and 7. Nobody reading the menu can tell which number means idle, standby, loading, active, waiting on the server or waiting on the upgrade effect without working it out from context. That makes guard checks easy to get wrong when the flow is edited. Every state value should read as a named state, in this file and in the related menu that resets the same counter. Menu behaviour must stay exactly as it is today.

Today the menu keeps its main step in `m_rno0` and moves between steps with `SetRno` and integer literals. Release and reset set it to 0. The standby setup only runs when `m_rno0` is 0, and afterwards moves to 1. `Initialize` returns early unless the counter is 1, and once the panel is shown it sets 3. The asset request path sets 2. The server request sets 6, and the step after the server reply sets 7 before hiding the root panel. `OnSliderChangeValue`, `OnSelectButton` and `OnLongPressButton` all return early unless the counter is 3. The back handler sets 1, and its comment explains that this lets a later `Initialize` request through again.

The problem is readability and upkeep, not a wrong result. Whether a guard against 3 is the "interactive" state, or whether 1 and 0 are swapped somewhere, can only be worked out by cross-checking every call site. I want each of these literals replaced with a named member of a status enum, `eStatusID`: Invalid, Standby, WaitAssetsLoad, Action, WaitSendTransmission and WaitDirection. Each one is cast to int where it is passed to `SetRno` or compared with `m_rno0`. The cast is the lightest option. Changing `m_rno0` or `SetRno` to take the enum directly would reach into shared base-class plumbing. The three-argument `SetRno` in the related menu also uses plain ints for the sub-steps, so I leave that signature alone.

The key rule is that behaviour must not move. Each member has to have exactly the value the literal had: Invalid 0, Standby 1, WaitAssetsLoad 2, Action 3, WaitSendTransmission 6, WaitDirection 7. I need to check the enum's definition against those numbers before relying on it. If any member is off by one, a guard would quietly block or allow input in the wrong state. The gaps at 4 and 5 are not used in this file. If the enum fills them, that is harmless here, but I should not reorder members to close the gap.

The same counter is also reset in the related menu. It calls `SetRno` with three arguments, 0, 0, 0, during teardown. The first value there should also become the Invalid state, so both files describe the reset the same way. The two trailing zeros are sub-step counters rather than this status, so they stay as literals. I should search the rest of the project for other literal comparisons against `m_rno0` in these menus, so no numeric form is left behind to drift from the names.

The back-handler comment still says "Standby (1)". That stays accurate as long as Standby is 1. Keeping the number in the comment also records the coupling for anyone who later edits the enum.

A test should pin the state flow rather than the names. After release, the standby setup is accepted exactly once and leaves the menu in Standby. `Initialize` is ignored unless the menu is in Standby, and once it completes the menu is in Action. Slider, select and long-press input do nothing outside Action. Back returns to Standby, and a following `Initialize` is accepted. The server request and the upgrade-effect step leave the counter in their respective waiting states, where input is ignored. An extra assertion on the integer value of each enum member would catch a later reorder.